Case files and generated output paths are handled as if every path used Windows backslashes. When a case file name arrives with forward slashes, the whole path is taken as the case name and the derived PDF, RTF and protocol names are wrong. Output paths for temp previews, reprints and the persistent "_gesendet.pdf" protocol are also built with a hard-coded backslash, which gives unusable paths where '/' is the separator. Case names and output file paths should come out right for both slash styles, so the workflow behaves the same regardless of how paths are written.

Today the case name comes from filename.Split('\\') by taking the last element. When there is no backslash, the whole string becomes the case name, as the comment above that split already says. Target paths are glued together as TempDir + "\\" + name, and for the persistent protocol as strPipe + "\\" + name + "_gesendet.pdf". With forward-slash input, the case name (tmCase.Fall) and every name derived from it carry the full directory. Where '/' is the separator, the joined paths also contain a literal backslash inside a file name.

I will split on both '\\' and '/' and join with Path.Combine. Path.GetFileName looks like the obvious choice, but it only knows the current platform's separators. A Windows-style name would then go through unsplit on a '/' platform, while the explicit two-character split handles both styles everywhere. Path.Combine inserts the platform separator and does not double one when the folder already ends in a separator. The existing trimming of strPipe's last character stays as it is. The same pattern appears in sibling workflow files, including the backup target path, the PSE directory under the temp dir, and the temp "_gesendet"/"_vorschau" names, so those need the same treatment to stay consistent. Other code that still concatenates "\\" needs a look.

There are edge cases. Path.Combine throws on a null argument, whereas concatenation quietly produced "\\name". So a missing TempDir entry in welcomeWorkitem.State now fails louder, and that is worth checking. If the second argument were rooted, Path.Combine would return it alone. The names here come from a bare file name or testNameType with the extension swapped, and I expect those to be plain names, though that is only probable. A backslash that is a legitimate part of a file name on a '/' platform would now also split. The comment above the first split will be wrong and must be reworded. The four-character extension assumption is unchanged.

Tests should pin down that "C:\x\fall1.eor", "/x/fall1.eor" and mixed-separator paths all give "fall1.eor" as the case name, and that a bare name passes through unchanged. They should also check that the persistent protocol path is the folder joined with "fall1_gesendet.pdf", with a single separator whether or not the configured folder ends in one.